When a user who is already logged in opens an event link, the app currently goes through the policy check and then to the main screen, which loses the link. A logged-in user should land on event choice so the link is followed. For a code-only event, that means being asked for its access code.

Today, once the host and network checks pass, this activity fetches the current policy through ApplicationAPI.GetCurrentPolicy(_appId) and builds an Intent to MainActivity. It does that whether or not the user already has a session. For a signed-up user, that path ends somewhere that never reaches the event choice. AddEventActivity is where a link gets followed, and where a code-only event asks for its code. So a link opened by a logged-in user is dropped.

I plan to read the auth token from AndroidSecureStorage, keyed with GetFormattedAppString(_appId, AuthToken). If it is present, I start AddEventActivity, call Finish, and return before the policy lookup. Users with no token keep the current policy and MainActivity path.

I still need to confirm that AddEventActivity picks up the pending link itself, probably from state stored earlier in this flow, and doesn't need it passed in the intent.

A test should sign a user up and open a link to a code-only event. It should check that AddEventActivity shows the access-code prompt, that a wrong code gives the error, and that the right code leads to BrandActivity with the event's name.